The team shop reached from the dungeon window's team tab has no end-to-end test. Nothing checks that the shop lists the team shop offer the server pushes, that pressing a row sends a buy request, or that the server's purchase answer ends in a prize display once the windows are closed. The shop and buy flow could break without any test failing. I want a test that drives the real client against the test server through this whole path. It should open the shop from the dungeon UI and buy the offered item.

The other tests in this class follow one pattern. They push protocol messages from the test server, wait with RpgStart.RunUntil until client data reflects them, press UI elements by name, then check what the client sends or shows. Nothing covers the team dungeon shop yet. So I set up the state the shop needs: a team dungeon offer pushed on 6/4 that costs 5 of currency 25 for one of item 1, and 100 of currency 25 on 2/1. I wait until ShopData knows commodity 1101 and BagData holds 100 of 25. That way the test does not race the UI.

Getting in follows the user's path. Press "副本", switch the dungeon window to its second toggle (the team tab), then press TreasureBtn inside the TeamDungeonVeiw view to open TeamShopWindow. I check NoExceptions before looking at rows, because a failure while building the list should surface as that and not as a confusing Single() error. Exactly one active row under the Group container should exist, since only one offer was given. Using Single pins that the offer is listed once and that template rows stay inactive.

Clicking the row should send 6/0. I record server.Received.Count first so Sent only looks at messages sent after the click. Next I close the shop and the dungeon window with FeatureWindowTests2.Back. Then the server answers on 6/1 with the buy history, and I expect PrizeShown("1") to show a prize of one item. Closing that and checking NoExceptions again covers the cleanup. Whether the prize appears with the windows still open is a separate question, and I leave it out of this test.